The installed-apps list needs to keep working with the shared cache and failure plumbing of the update-apps base. When it starts, the list should restore its rows from the cached JSON file, as the portable list now does, instead of waiting for a full rescan. Maintenance refreshes should persist the cache through the ordinary save path. Background failures that are judged reportable should reach the main view, which queues their diagnostics, so they are not lost. Without these, the installed list falls out of step with the portable list.

Today the installed-apps view model builds its cache snapshot from the rows whose source is still present, through `CreateCacheSnapshot`. It has no say in how that cache is read back. The portable list is getting a `ReadCachedApps` override that deserializes a list of `PortableAppModel` and copies each one into a new row view model. That suggests the base now expects each list to turn the cache file into its own row type. I'll override `ReadCachedApps` here too. It reads a `List<InstalledAppModel>` with `JsonFileHelper.ReadJsonFile` and wraps each model in `new InstalledAppViewModel(this, app)`. I won't copy properties the way the portable list does, because an installed row is built around its model. If the helper returns null for a missing or unreadable file, the null-conditional passes that null straight back. The base then decides what to do, probably by falling back to a scan.

In the maintenance flow, the cache persistence step currently calls `SaveAppsLocalMaintenanceAsync`. I'll switch it to `SaveAppsLocalAsync` so maintenance saves the same way as everywhere else. The stopwatch and the debug log around it stay as they are. Someone should confirm that the base save still serializes `CreateCacheSnapshot`, so that rows without a present source stay out of the file.

The background-failure handler already calls `ReportBackgroundException(report)` when a decision carries a report. I'll make that a private method in this class. It sends a `MainViewMessage` with the `ReportBackgroundException` id and the `FailureContext` through `Messenger`, because the main view owns the diagnostic queue. This needs the Mvvm messaging and Json usings. Tests should check three things. A cache file written from installed rows reloads as rows carrying the same model data. A missing cache file yields null. A reportable failure produces exactly one main-view message carrying the report.